Writing an ID3v1 tag wipes the last bytes of an existing tag, so a file's track number and genre are lost whenever only the title or year is changed. A newly appended tag also ends up with a real genre instead of "none". Reading is broken too: a title that fills all 30 bytes, or an artist padded with spaces instead of nulls, comes back missing. Tag round-trips should keep what they don't touch, and text fields should read correctly however they are padded.

Right now the writer calls Array.Clear(tag, 0, 128) before building the new tag. That zeroes everything, including the byte at 125, the track byte at 126 and the genre at 127, even when an existing tag was found. A fresh tag appended at stream.Length therefore gets genre 0, a real genre, instead of 255 (unset). I'll clear only the first 125 bytes in the shared path. In the append branch only, I'll clear bytes 125 and 126 and set tag[127] = 255. When a tag already exists, the buffer probably still holds the old bytes, so track and genre survive. I should confirm the buffer is really filled from the file in that branch.

On the reading side, the title, artist, album and comment fields are each trimmed and then only assigned if they contain '\0'. A full 30-char value with no terminator, or a space-padded one, never gets assigned. Appending "\0" after Trim makes the existing Substring logic always fire. I'd rather do this than restructure the checks. The test should check four things: a new tag has 255 at offset 427, custom track and genre bytes survive a rewrite, the file length stays 428, and a 30-'x' title next to a space-padded "Smith" artist reads back correctly.